Two combat situations go wrong. When a friend's client kills an idle Beowolf with several strikes arriving in the same frame, before the wolf has turned to face its attacker, the dead wolf should still leave the fight, not linger in the level. And when Weiss starts her air blast but is knocked out before it goes off, the blast should hit nothing. Both bugs leave fights out of step between what players see and what the game counts.

The first case is driven the way a remote client drives it: `Damage_RPC` arrives three times in one frame with the friend's view ID and "Hit_Critical", on a wolf that has not yet reacted. The hits after the lethal one probably still run the damage and "turn on the attacker" handling, which may pull the dead wolf back into a reaction or an aggro state and keep it from cleaning itself up. I want death to be final: once `IsDead` is true, later hits in the same frame should not restart anything. The test checks `IsDead` right after the three calls, then runs until the wolf object is destroyed, allowing 5 seconds. I am not pinning down how the enemy is removed, only that it goes. The friend setup uses the `EnterOnlineWithFriend` helper, which still returns a single character.

The second case: the player jumps, presses Q, and the current ability is `Weiss_BlastAir`. Then a knockout from the wolf arrives through `Die` before the blast fires. The blast's hit is probably scheduled by the animation or a timer and fires whether or not its caster is still standing. Dying should cancel the pending strike rather than leave it to each ability to check. The test runs half a second and asserts the wolf, placed 1.5 units in front, is still at 1200 health.